In the alert email service, the timer logic hinges on a boolean simply called `flag`. Nobody reading it can tell what it tracks without tracing every use. Rename it so that its purpose, which is marking the first timer tick after the service starts, reads clearly, and leave the behavior unchanged.

The service keeps a private bool named `flag`. `OnStart` sets it to true alongside `lastRun` and then starts `scheduleTimer`. In `scheduleTimer_Elapsed`, when the field is true, the handler sends mail through `ServiceEmailMethod`, records `lastRun`, and clears the field. Otherwise it goes on to the `lastRun.Date < DateTime.Now.Date` check. So the field only ever means "this is the first elapsed tick since start", and `firstRun` says exactly that. A comment on the field would also work, but it would not help at the use sites, where the condition is read.

This is a pure rename inside the one class. The field is private, so only its declaration, `OnStart` and `scheduleTimer_Elapsed` need to change, and no other file does. The `if (!firstRun)` check inside the else branch is redundant, but I am keeping it so that behavior stays identical. Any test should still confirm that the first tick sends immediately and that later ticks send only once the date has moved past `lastRun`.